When a player on the desktop build asks for region quests, the game needs their location, and the desktop refuses it. The path after that refusal is not covered: the error offering cancel, retry and help, a retry that fails again, and a cancel that returns to the home screen. A test should pin this down so it cannot regress, and it should confirm that no region quest list is requested.

The test suite already drives the sim from the title screen against a fake GameServer that records what is asked of it. Region quests depend on a location permission, and on the desktop the location plug-in refuses it. I want a test that resets the "LocationConfirm" global save value to 0 so the permission prompt appears again, presses the Region button on the home quest UI, and accepts the prompt. The test then waits for a SimUIMessageDialog whose active buttons (those with an onPressOn handler) number exactly 3, meaning cancel, retry and help.

The retry edge matters. Pressing it should close the dialog, and because the plug-in refuses again, the same three-button error should return. I check this by waiting for zero buttons and then three again, not by assuming the dialog stays open. Cancel should leave SimUIMainHomeQuest showing with the Region button interactive again. The final assertion is that "/socialsv/game/quest/RegionQuestList.do" never appears in server.asked. The button indices 1 and 2 for accept, retry and cancel are my reading of the dialog layout and still need a check against the real dialog.